The main form's code contains redundant calls that do nothing useful. One is a `CrossSectionName()` call whose result is thrown away before the same call fills the grid row. Another is a `.ToString()` on the boundary-condition text box's `Text`, which is already a string. The noise should go so the code reads honestly, with no change in behaviour.

When the cross-section grid is filled, each loop iteration calls `cs.CrossSectionName()`, drops the result, and then calls it again inside `dataGridViewCS.Rows.Add`. The comment above it even admits this. The first call is probably free of side effects, since it only builds a name, so I can delete it along with its comment. I'll glance at `CrossSectionName` to confirm it doesn't mutate anything. The boundary-condition handler parses `textBoxBcValue.Text.ToString()`, and `Text` is already a string, so I'll drop the `ToString()`. Parsing still goes through `Double.Parse`, so bad input still throws `FormatException`, as the comment says.

The same patterns appear in MeshEditor2D and elsewhere, so I'll clean those up together: the duplicate name call, the `ToString()` on `Text`, the no-op `(object)` casts, and the encode/decode round trip. Behaviour should stay identical. A test should confirm that the grid rows still show number and name, and that parsing a BC value still gives the same double or the same exception.